When an item is added to the changed tree with a revision whose type is still marked as to be taken from the workspace, the node keeps that placeholder type. Added nodes should carry a concrete revision type that matches the item, directory or file, so later consumers see a real kind.

AddChain builds a TreeChangedNode from addInfo.Name and addInfo.RevInfo with status Added, then copies over the file-system protection. It passes RevInfo through untouched, so a revision created with EnumRevisionType.FromWorkspace lands in the tree with a type that says nothing about what the item is. Code that later checks the revision type probably cannot tell a directory from a file for such nodes. The simplest fix is to resolve the placeholder right here, where addInfo.ItemType is already known. Directory maps to enDirectory and anything else to enBinary. Revisions that already have a concrete type are left alone.

One edge case is that I mutate addInfo.RevInfo in place. Any other holder of that RevInfo sees the resolved type, which still needs a look. Callers elsewhere probably start producing FromWorkspace, and they and the enum change are handled in other files. A test should add a directory and a file with FromWorkspace and check the node types, and check that an explicit type is preserved.